The scene-building code wires "press-style" buttons (ones whose script responds to click, press-down and pointer-leave) in two inconsistent ways. The sound and record toggles use a small helper that hard-codes the OnMouseDown/OnMouseExit handler names. The no-ads purchase and buy dialogs repeat the same three wiring calls inline with OnPointerDown/OnPointerExit. This duplication makes the dialog builders harder to read and easy to get wrong when another such button is added. All of these buttons should be wired through one shared path, with the wiring each button ends up with left exactly as it is today.

Right now `Toggle(button, script)` calls `OnClick` with "OnClick", `OnDown` with "OnMouseDown" and `OnExit` with "OnMouseExit". `MakeConfigDialog` uses it for the sound and record buttons. The purchase dialog (the one setting `PAY_TYPE.NO_ADS`) and the `PurchaseBuy` dialog need the same three registrations. Their scripts use pointer-style handler names, "OnPointerDown" and "OnPointerExit", so they can't reuse `Toggle` and spell out the three calls inline instead.

The only real difference is the pair of handler names. The shape is the same each time: click first, then down, then exit, all on the same button and script. So I'll generalize the helper to take the down and exit method names as parameters. "OnClick" stays fixed, since every caller uses it. I'm also renaming it from `Toggle` to `Press`, because purchase and buy buttons aren't toggles. A short comment will say what kind of button it wires.

I considered two other options. One was a second helper hard-coded to the pointer names, but that just brings back the duplication one level up. The other was a boolean switch between mouse and pointer names, but passing the strings directly is clearer at the call site and doesn't assume only two conventions. The registration order must stay the same so listener ordering doesn't change. The toggles call the new helper with "OnMouseDown"/"OnMouseExit" and the purchase buttons with "OnPointerDown"/"OnPointerExit". The wiring should be unchanged. It's worth a quick search for any other `Toggle` callers in the project before renaming, although it's private, so any callers would be in this class.

A test should build each dialog and check the persistent listeners. The sound and record buttons should target their scripts with OnClick, OnMouseDown and OnMouseExit. The purchase and buy buttons should have OnClick, OnPointerDown and OnPointerExit. The count and order should match what the builders produce now.